Every call through the client leaves behind a live timer, because the timeout token sources created for each call are never disposed. A long-running service that makes many calls keeps piling up timers. Each call should release its timer once it finishes.

Today GetCallContext creates a timeout CancellationTokenSource and links it to the caller's token with CreateLinkedTokenSource. It then hands only the linked token to CallOptions inside a CallContext, and nobody keeps either source. The timer from the timeout source stays registered until it fires, and the link to the caller's token stays too. A caller whose token lives for a long time therefore gathers registrations and timers. GetCallContext can't dispose the sources itself, because the call hasn't run yet when it returns.

ExecuteWithErrorHandlingAsync already wraps every call, so its finally block is the natural place to end their lifetime. I'll keep a static AsyncLocal list that both overloads reset at the start. GetCallContext adds its two sources to that list, and the finally disposes them. This works only if GetCallContext runs inside the wrapped delegate, in the same async flow. Calls made outside the wrapper just aren't tracked, because of the null-conditional add. The test should make one warm-up call and record Timer.ActiveCount. It then makes 50 calls with one long-lived caller token and asserts that fewer than 25 timers remain. The slack allows for unrelated timers.